The addon's dungeon code produces a steady stream of compiler and IDE warnings that hide the ones that matter. There are redundant casts on values that are already integers, stray empty statements and doubled semicolons after `break`, an unused local in the step-movement code, a temporary that is assigned once and then copied, and needless parentheses around string literals in a colour list. I want these spots cleaned up so the file builds without this noise and reads clearly. Runtime behaviour, especially the map-wrapping position maths, must stay exactly the same.

The map-wrap routine reads the map width and height from `MapManager.CurrentMapDataModel` and the operating character's `x_now` and `y_now`, then folds x into the range 0 to width - 1, with the y side negated. The coordinates, the `width` in the x branch and the `height` in the y branch are cast to `int`. The step code already builds `new Vector2Int(MapManager.OperatingCharacter.x_now, MapManager.OperatingCharacter.y_now)` with no cast, so the coordinates are already integers and the casts on them do nothing. The width and height casts inside `(width - (Math.Abs(x) % width)) % width` are redundant only if those fields are ints too. `Math.Abs(x) % width` is already computed without a cast, which suggests they are, but I will confirm the field types before dropping the casts. If either turned out to be a float, removing the cast would quietly change the result type.

The rest is syntactic noise. A lone `;` follows the early `return` block before `MiniMapArrow.rotation` is set. Two loops end in `break; ;`. `StateBegin` is written into `tempData` and then immediately assigned back to `actorData[i]`, so the temporary can go and the call can be assigned directly. The colour arguments for command 224 are written as `("255")` and similar, and the parentheses add nothing. I will also delete the empty statements entirely rather than turn them into something else, because none of them guards or separates any logic.

The unused local is `isStaying` in the step-movement method. It compares `x_now` with `x_next` and `y_now` with `y_next`, but the pass-through and blocking logic that follows never reads it. The comparisons are plain field reads with no side effects, so deleting it cannot change behaviour. I considered whether the logic should use it, but the comment describes only pass-through handling and events ahead, with no special case for a character that is staying. Wiring it in would be a behaviour change outside a warning cleanup.

Nothing outside this file needs to change: every edit is local, no signatures move, and the colour list keeps the same six strings in the same order. The thing to watch is type inference. Once the casts go, `var x` and `var y` take whatever type `x_now` and `y_now` have, so the build is the real check. After the change the only warnings left in this file should be ones I have not deliberately touched.

A test should pin down the wrap results before and after. With width 20, x 23 should give 3 and x -3 should give 17, matching the comment. An in-range x should come through unchanged. The negated y branch should give the mirrored results for the same kinds of height cases. A quick check that states still apply to actors, and that the red command-224 colour still appears, covers the other touched paths.